Text that was stored as UTF-8 bytes, such as a settings document saved from XMLFunc.ToByteArray, reads back with a byte-order mark at the start. Parsing that text as XML or comparing it then misbehaves. Reading stored bytes back should give clean text, with no leading BOM and no trailing Chr(0).

GetStringFromBytes decodes the bytes with Text.Encoding.UTF8.GetString and only trims trailing Chr(0). UTF8.GetString does not drop a preamble, so when the bytes came from XMLFunc.ToByteArray, which writes a BOM first, the string begins with U+FEFF. Callers that hand this text to XMLFunc, as the mail and SMS senders probably do through ReadSysPara, or that compare it, get that stray character. I'll strip U+FEFF from the start with TrimStart(ChrW(&HFEFF)) on the decoded string. I prefer this over checking and slicing the first three bytes, because it also covers text with no BOM and needs no length checks on short or empty arrays.

Edge cases: an empty array still gives "". Bytes with no BOM decode exactly as before. Trailing Chr(0) padding is still removed. TrimStart removes every leading U+FEFF, not just one, which is fine for this kind of text. I also update the summary to say the BOM is dropped. Whether ReadSysPara actually goes through this function still needs a check.

A test should round-trip a document through XMLFunc.ToByteArray and this function. It should assert that the first character is not U+FEFF and that the result parses. A second case should use bytes with no BOM plus trailing zeros.